Shared function executors like ProductionOrderOptimize and FormulaOptimize declare which function they handle by passing the SharedFunction member itself to ExecutesSharedFunction. Other executors identify theirs by name, and this mix gets in the way of the attribute taking a plain function name. Every executor should name its shared function in that one form, still mapped to the same function, and drop leftover unused imports.

Today ProductionOrderOptimize is tagged with ExecutesSharedFunction(SharedFunction.ProductionOrderOptimize), handing the member value straight to the attribute. The same holds for the other production order executors and FormulaOptimize. Meanwhile RemovePackagingMaterialValuesFromPackagingGroup already passes a nameof expression, though against BestmixSharedFunctions. The attribute is probably meant to take the function's name as a string, so I will use nameof(SharedFunction.X) everywhere. That form keeps the compile-time check, because a renamed or missing member still fails the build, which a hand-typed string literal would not. I will also point the packaging executor at SharedFunction so all executors use one source of names, which means adding the Bestmix.Domain.SharedFunctions import there.

One edge case: nameof gives only the bare member name, such as "ProductionOrderOptimize", not a qualified one. Registration and lookup need to match on that bare name, and that still needs a look. While editing these files I am removing imports that look unused, such as the Procision arguments namespace, Dependency.Attribute and the Enum alias in this file, and the build will confirm that. A test should check that every executor resolves under its shared function name and that no two executors claim the same name.